When no main window exists, for example during headless or early-startup runs, the Schein subgroup validation code creates a fallback owner form to pass to the SDKV service and never disposes it. Each call leaks a window handle and its resources. The fallback owner should be released once the service call returns, and behaviour when a main window exists should stay the same.

In two places, the list-building path and the dictionary path, the code passes `AppRuntime.MainWindow ?? new Form()` as the owner to `sdkvService.GetValidScheinUnterGruppeForQuartal`. When MainWindow is null, a fresh Form is made just to satisfy the parameter and is then dropped. A Form holds native resources, so relying on the finalizer is wasteful, and in repeated validation it piles up. The call site is the only place that knows whether it created the form, so it should dispose of it only in that case. It must never dispose the real main window.

I'll create the temporary form inside a `using` only when MainWindow is null, and otherwise leave the variable null. `using` on a null reference is fine in C#, and it does nothing. The owner argument then becomes `MainWindow ?? tempOwner`. The result has to be declared outside the block with its explicit types, a `List<ScheinUntergruppe>` and a `Dictionary<ScheinUntergruppe, List<AbrechnungsGebiet>>`. A shared helper could hide this, but two local uses don't justify one. Whether the service keeps the owner after returning, for example for a modeless dialog, still needs a look, because disposing it early would break that. A test should check that results are unchanged when MainWindow is set and when it is null, and that the main window is never disposed.